In the advanced lobby filter dialog, opening the filter on the tournaments page and then switching to a ring-game page leaves the dialog in its tournament layout. Some table-size checkboxes stay hidden or sit in the wrong grid row, and the buy-in section may stay disabled, so users cannot filter ring games properly until they reopen the app or dialog. Separately, the dialog throws when it is refreshed without a selected lobby part. Whenever a non-tournament lobby part is shown, or there is no part at all, the dialog should show its normal default layout and should not crash.

The method that adapts the dialog to the current lobby part checks whether `part.Text.Translation` matches the translated tournaments page name. In the tournament branch it probably hides or moves several controls: `chkTrnTableSize4`, `chkTrnTableSize10`, `chkRngTableSize4` and `chkRngTableSize9` visibility, the grid row of the two size-6 checkboxes, and `grdBuyIn.IsEnabled`. The else branch only resets the stake combo item sources. So these adjustments are one-way. Once the tournament layout is applied, nothing puts it back. The method also dereferences `part` with no null check, so a null part throws instead of falling through to the default view.

My fix is to record the XAML-defined state in the constructor, right after `InitializeComponent` and `InitializeBuyInDropDowns`. That means the four visibilities, the two grid rows and the buy-in enabled flag. The else branch then restores those values before it sets the stake combos. I prefer capturing the values over hardcoding `Visibility.Visible` or fixed row numbers in code. That way the markup stays the single source of truth, and a later layout change in XAML won't silently disagree with the reset code. I also guard the condition with `part != null`, so a missing part gets the same default treatment as a ring-game part.

An edge case to watch: the capture has to happen before any refresh runs. If something calls the method during construction or in `InitializeBuyInDropDowns`, the saved defaults could already be altered, and that needs a look. Only the else branch restores state. I'm relying on the tournament branch to set every one of these properties explicitly, and I should confirm it does. A test should open the dialog with the tournaments part, then switch to a ring-game part, and assert that all seven properties equal their initial values. It should also check that a null part does not throw and yields the ring-game stake lists.